The bid-opening screens fill in attachment file types, audit types and flow-node types as bare numbers: 3 and 4 for the file type, 1 and 2 for the audit type, 3 and 25 for node types. Elsewhere in the same code these values are already written by name. Readers cannot tell what a 4 or a 25 means without checking the enum definitions, and a renumbering would silently break the queries. I want these spots to refer to the named values instead, with no change in behaviour: the same bidder lists and the same nodes found and finished as today.

In the opening-status restore path and the bidder-list queries, the code builds a QueryDTO.AttachDto for PublishBidderListBySectinID. It sets AttFileType to 3 for a normal opening and 4 for prequalification, and AuditType to 2 or 1. Node lookups on GlobalVariableEx.lstSystemNode filter on NodeType == 3 for the level-1 opening node and NodeType == 25 for the level-2 decrypt node. One nearby branch already uses (int)AttFileType.预审投标文件 and compares IsPrePart against (int)AuditType.资格审查, so the file mixes named and bare values. That mix is the real problem. Comments like "prequalification uses 4 and 1" are the only record of what the numbers mean.

My plan is to replace each literal with its enum member: AttFileType.投标文件 for 3, AttFileType.预审投标文件 for 4, AuditType.资格预审 for audit type 1, BidFlowNodeType.开标 for node type 3, and EvalNodeType.Node_UploadDecrypt for 25. I will use a plain (int) cast wherever the neighbouring code does. For the decrypt node I will go through ToInt32(), which is probably an existing extension on these enums. Either form gives the same integer, so I will follow whatever fits. I am keeping the audit value 2 as a literal for now, because I am not certain which member carries it and a wrong pick would change the query.

Before committing, I need to confirm each enum value actually equals the literal it replaces. A mismatch would quietly change which bidders or which node is returned, and nothing would fail at compile time. I am especially wary in one branch: its condition tests IsPrePart against 资格审查, but its body will now assign 资格预审. That is only correct if 资格预审 is 1, and the two names are easy to confuse.

I am not changing any logic, even where the existing comments point at odd behaviour. The restore branch sets AuditType to 2 and then immediately to 1, because IsPrePart is already "1" there. The check-result lookup still throws and gets logged if nodeOpen is null. Both stay exactly as they are. The same cleanup applies to sibling screens. They build the same AttachDto with 3/2 or 4/1, fill the opening step list with 3, 4, 5 and 7 through 10, and check SysNodeState against 0, 1 and 2. Those should move to AttFileType, AuditType, OpenBidEnum and SysNodeState members in the same pass, so the pattern is consistent across the opening UI.

Since behaviour must not move, the most useful test pins the enum values themselves. It should assert that AttFileType.投标文件 is 3, 预审投标文件 is 4, and AuditType.资格预审 is 1. It should also assert that BidFlowNodeType.开标 is 3, EvalNodeType.Node_UploadDecrypt is 25, and the OpenBidEnum and SysNodeState members equal the numbers they replace. If anyone later renumbers an enum, those assertions fail instead of the opening screens silently querying the wrong files.